The in-world screens of the special levels (the burrow arena's signup, players, score, stats and status screens, and the race garage's start screen) cannot be used the way a player uses a ship's screens. They have no surface a player's look can hit, so a click only reaches them when tests feed it in directly. The arena screens also all sit in one spot at floor level. The garage has no ground to walk on up to its screen. Players should be able to walk up to these screens, look at them and click, as on the ship's bridge. A click from too far away should do nothing.

Today each level screen is made by attaching the screen component to a bare child object and marking it drawn. In the arena, all five screen types become children of a hub placed at (0, 0, 5). Nothing moves them, so they probably all stack at the hub's spot on the floor. The race start screen gets the same bare treatment and is then moved 3 m ahead of the garage teleporter's target. None of these objects has a mesh or a collider. So a player's look passes straight through them, and the only way to press a button is to call PLUIScreen.DoInput with a made-up mouse location. That is what the test helper ClickOnScreen does now. It proves the screen logic but not that a person standing there can use it.

The ship's bridge screens already solve this, probably through a Screen helper that gives each panel ScreenMesh for both its renderer and its mesh collider; I still want to check exactly how that helper does it. I'll give the level screens the same shape: a child with MeshFilter, MeshRenderer, MeshCollider and the screen type, sharing ScreenMesh, drawn, placed at a given spot, and turned to face -z, the direction the crewman comes from. I'll put this in one helper that also sets MyScreenHubBase and returns the PLUIScreen, so the arena and the garage don't each repeat the wiring. I could reuse the ship's helper directly, but its placement is tied to a bridge. Passing an explicit position keeps the level layouts readable.

For the arena, I'll raise the hub to StandHeight so the screens sit at eye height, 5 m before the teleporter's target. Then I'll spread the screens 1.5 m apart along x with signup in the middle. The offset formula (i + 1) / 2 with the sign taken from i % 2 gives 0, +1.5, −1.5, +3 and −3 for the five types in order, so they alternate right and left. The MyArena field is still set through reflection on each type. The race screen keeps its place 3 m ahead of the target, and MyRace is still assigned. The garage also needs ground. I'll lay a floor one StandHeight below the teleporter's target, spanning 3 m to each side and from 3 m behind it to 6 m ahead, so the pawn can walk up to the screen at +3 without falling.

Once the screens are real colliders, the tests should stop faking input. ClickOnScreen can walk up with InPersonTests.WalkUpTo and click with ScreenTests.Click, which probably aims the look and presses the mouse as it does for ship screens. The rotation matters here. If a panel faced +z, the crewman would see its back, and whether the collider still registers the look from that side is worth checking.

The test should pin down the reach limit. Right after arrival, the captain stands about 5 m from the signup screen. If he faces it and clicks, the screen must not capture the mouse and StepID must stay 0. After he walks up and clicks Enter_Tournament, StepID becomes 1 and the rest of the arena flow continues as before. The race start screen should likewise be clickable by walking up on the new floor.